The IFields contract no longer carries the screen ID or the main Save, Cancel and Delete buttons, but the TaxDependentExpense editor's Fields class still binds those properties to IFields. It must keep building while still exposing the same properties and the 4160 screen ID.

Right now the TaxDependentExpense editor's Fields class declares AppScreenID (initialised to 4160), MainSaveButton, MainCancelButton and MainDeleteButton with Implements clauses pointing at IFields. If those members leave the interface, which seems to be the direction across the editors, each of those clauses refers to a member that does not exist and the class will not compile. The three header panel labels stay bound to IFields, so I leave their Implements clauses alone.

I don't want to delete the properties outright. Screen code probably still reads AppScreenID and wires up the three buttons through the concrete Fields type, so I keep them as plain public properties with the same types and the same 4160 initial value. Only the interface binding goes. The other editors' Fields classes need the same edit, including Main_EditAddressButton in the charity contribution editor. Any code that reaches these members through an IFields-typed reference still needs a look, because it will stop compiling. A test should confirm that the project builds, that a new instance still reports AppScreenID 4160, and that the buttons can still be assigned.